The level threshold calculations in PlayerLevelingManager wrap the config experience value in an explicit float cast that looks unnecessary. The same pattern appears in other places, such as the low/high streak rewards and a version field. These casts make long expressions harder to read. They should be cleaned up without changing the experience thresholds players see or any other computed value.

For levels beyond the configured table, nextLevelExperienceRequired and previousLevelExperienceRequired take the last entry of configSO.levelPrefs, read its experience, and scale it by a factor of 1f plus 0.5f for each level past the table. The result is truncated back to int. The experience value is first cast to float. The multiplier already starts from the float literal 1f, so the whole factor is a float. Multiplying an integer by a float in C# promotes the integer to float anyway, so the explicit cast adds nothing. It only adds parentheses to an already long line.

I'm dropping just the cast and keeping the outer (int) truncation, because that one matters. I could instead pull the repeated configSO lookup into a local, but I want this to stay a purely mechanical cleanup that matches the same edit in the reward calculations and the redundant (int)1 elsewhere. One thing to confirm: experience is probably an int. If it were a double, removing the cast would move the arithmetic to double precision and could change rounding at the boundaries, so I'll check the field's type. A test should pin down a few over-table levels, including the comment's example (last entry 10000, level 102 giving 20000), and confirm the values are unchanged.